The date-range scan in FormMain still reads StartDate from each item in cad, which the item type no longer seems to expose under that name, so the form probably fails to build. The earliest and latest dates should still come out as before.

The loop over cad, from 1 to cad.Count, tracks two bounds. If an item's day comes before ceLast, that day becomes ceLast. Otherwise, if the day comes after ceDateCheck, it becomes ceDateCheck. Both tests use DateDiff with the "d" interval, which counts whole elapsed days and drops any part of a day, so dates less than a full day apart count as equal. The only thing that needs to change is the member the dates are read from. The item type now probably calls it Date instead of StartDate, in step with the renames of forms and buttons elsewhere. So I point all four reads at Date and leave the comparisons, the Else nesting and the assignments alone. I won't add a StartDate alias on the item type, because that would keep two names for the same value.

I still need to confirm that the item type really exposes Date, and that it holds the same value StartDate used to hold. I also need to search the project for any other reads of StartDate on these items. A test should fill cad with items on several different days and check two things: ceLast ends up as the earliest day and ceDateCheck as the latest. It should also include items on the same day but at different times, to show that whole-day comparison still treats them as equal.